Several test classes start a battle against the AI by repeating the same multi-step setup: scenario init, mission creation, map placement hook, game load and controller lookup. These copies drift and are tedious to maintain. Battle tests should get a battle started from one shared place, with only the scenario type and time varying.

Right now the online test inlines the whole sequence to begin a battle. It calls Scenario.Init(null), runs the engine until idle, and creates a skirmish mission with ScenarioTime.Middle at locationId 1. It then subscribes BattleTests.PlaceMap to sceneLoaded, calls GameController.Instance.LoadGame, runs until idle again, and later looks up the BattleController with FindObjectOfType. The injury tests and the BattleTests setup repeat the same steps and differ only in scenario type and time. I'll pull this into a public static helper on BattleTests that takes those two values and returns the controller, since that class already owns PlaceMap.

In the online test, the controller is currently fetched after GameUI.ActionContinue. With the helper it is fetched before that call. That should be fine because the battle scene is already loaded once LoadGame has run to idle, but the test should still show that the AI battle turn loop runs to IsGameOver and that the result gets reported. The helper should not call HoldOff or ActionContinue. Each caller keeps those steps itself.